When an animation clock is crossfading and has a crossfade queued behind it, calling Start stops the fade but leaves the queued entry in place. A later crossfade can then pick up that stale entry. Start should discard anything queued, so that a fresh Start really begins from a clean slate.

Today Start resets HasFinished and clears IsCrossFading, but it never touches queued. If gameplay queues a fade behind an active one and then calls Start with a new clip, the stale queued entry survives. It then follows whatever fade runs next. The fix is to set queued to null inside Start, next to IsCrossFading = false, and to say so in the doc comment.

The catch is the fade-completion path. It calls Start(fadeClip!, fadeLoops) first and only then reads queued to chain the next CrossFade. It has to call Start first, because Start clears IsCrossFading and the chained call must begin a new fade rather than queue again. Once Start clears queued, that path would lose the follow-up. So I capture queued into a local before calling Start and chain from the local, which makes the explicit queued = null there redundant. The test should pin down two things. A queued fade still follows its fade: idle to walk to run. After a Start, an old queued entry does not reappear: the final clip is walk and nothing is still fading.